The IviSpecAn class-compliant test only checks frequency start/stop and enabling the marker, which is too thin to catch regressions. It should also cover the rest of the IviSpecAn surface: acquisition setup, marker positioning and query, and fetching trace data.

Right now the IIviSpecAn test casts the driver `d`, calls ConfigureStartStop(1e6, 3e6), asserts the start frequency, and turns the marker on. It expects only the "FREQ:STAR 1000000" and "FREQ:STOP 3000000" commands. Nothing exercises Acquisition, Marker.Position, Marker.Query, or Traces. A broken mapping from the interface to the underlying SCPI subsystems there would go unnoticed.

I'm extending the same test body rather than adding new test methods. The harness already checks the ordered command strings, so the acquisition and marker-position calls add expected commands after the frequency ones. Acquisition.Configure with 3 sweeps should send "SWE:COUN 3" and read back 3. Setting Marker.Position to 2e6 should send "CALC1:MARK1:X 2000000", and Query() should return the same position. For traces I configure the device through its native API with 5 sweep points and a 2e6 span. I then fetch "TR1" into a spectrum created for 5 points and assert ValidPointCount is 5. That pins the trace naming and the point count through the interface.